The default page type registry recognises the ORSF and S2K lineplot types as lineplots, so a plain Satmon project mistakes other missions' pages for its own. Only the core Satmon types should count by default. ORSF stays a lineplot under EPS, and S2K pages under TDX.

Right now the default registry's constructor adds three lineplot definitions: "HA.Satmon.GRDPage", "HA.ORSF.GRDPage" and "HA.Satmon.S2K.S2K_Client.GRDPage". Because the default set is generic, any project resolves an ORSF or S2K root element to Lineplot. That blurs which mission a page belongs to. The mission-specific entries belong with the project kinds that use them. I drop those two lines and leave the Satmon core types in place.

I still need to check that the EPS and TDX registries register those type names themselves, probably by extending the default. Otherwise their pages fall through to Other. The theory should pin down that "HA.ORSF.GRDPage" gives Lineplot under EPS and Other under Default. The PageDef-style lineplot for TDX and Columbus should stay unchanged, and a missing type attribute or a non-page root should still give None.